The shop tests miss two things a player sees. First, nobody checks that opening the store shows the player's saved gold and gems in the purse labels right away. Second, the free-chest "double rewards" path is faked by marking the video as watched directly. The chest is never driven through its button and the ads flow behind it. It also runs with the game unpaused, although the store keeps the game paused. Both should be covered so that a broken purse or chest shows up in tests.

Today StoreSwitchesSectionsAndNextButtonStartsPlay builds the store, waits a frame and goes straight to section switching. It never seeds a balance, so a purse that stays blank or stale would pass. I will set gold to 470 and gems to 23 in PlayerPrefs and call Profile.LoadInventory before building the shop. After one frame I will assert that globals.goldLabel and globals.gemLabel read "470" and "23". The two values differ, so a swapped label fails. That only works if the shop scene's Globals has both labels wired, so the boot-world test's camera setup gains them too.

In FreeChestPaysAndStepsThroughRewards the video case calls AdsManager.OnRewardedWatched itself. That skips whatever the chest's button does. I am giving FreeChestUI a DoubleRewards method that calls AdsManager.ShowRewardedAds, and the test reaches it with SendMessage, the way a UI button would. The ads side probably needs the boot scene to exist. So Boot moves from BootWorldTests into GameTest, and the video case runs Boot, one frame, and then a fresh Scene(). InitPlugins loads the first scene on that frame, which probably leaves the shop scene objects needing to be rebuilt. That is why ShopScene's setup splits out a reusable Scene() for the globals and the player.

Time.timeScale is set to 0 before the taps in both cases, because the store runs paused. The test must pin down three things with time frozen: opening spends the charge, each tap shows the next reward, and the last tap closes. With the video, the drops must come out doubled, and anything that waits on scaled time would stall here.